Several events never reach the screen that should react to them. The tow request badge only updates when a request is added or deleted, so requests that are created, refreshed or reloaded elsewhere leave it stale. Loading checklist items does not refresh the active checklist. A newly sent form never gets mailed. Clearing the tow search box does not bring back the full tow list. These events should be handled and passed on to other clients like their existing siblings, so every dispatcher sees current data.

The AppEvent handler switches on the entity and then on the action. For TowRequest it refreshes the badge through UpdateTowRequestBadge only on Add and Delete. For Checklist it calls GetActiveChecklistItems only on Add. It has no case for SentForm at all. The client-event forwarding has the same gaps: TowRequest and Checklist events go to SendClientEvent only for Add or Delete. The other view model now republishes RefreshList tow-request events with their own action instead of forcing Delete, and it also reloads the checklist on Load. So this side has to accept Create, Refresh and RefreshList for tow requests, and Load for checklists, or those events stop here. SearchTextChanged reloads tows only when TowSearchTerm is null, but clearing a bound text box probably leaves an empty string, so the full list never comes back.

I'll add the extra actions to the existing badge case labels rather than write a new branch, because they all need the same badge refresh. I'll use `is ... or ...` patterns for the multi-action checks. For SentForm with NewItem I'll call SendEmail(1, message.EmailMessage, message.Item), the same call PropertyDetail uses for its e-mails. I still need to check which screen publishes that event. The search check becomes string.IsNullOrEmpty, which covers both null and empty.

Tests should pin down several things. A RefreshList or Create tow-request event should update the badge and be forwarded to other clients. A checklist Load event should reload the active items and be forwarded. A SentForm NewItem event should produce a mail. Clearing the search term to an empty string should call GetTows. Update handling should stay on its own path.